Building the project produces a set of compiler warnings in the login browser navigation handling and in the close-application helper. Several catch blocks declare an exception variable that is never read. The URL, which is already a string, has a redundant ToString() called on it. A lambda passed to the main thread is marked async but never awaits anything. The wanted outcome is a warning-free build with unchanged runtime behaviour, so that real warnings stand out instead of being lost in noise.

In the navigation handler, each try block catches Exception into a variable named ex and never uses it. That gives an unused-variable warning for each catch: the one around Device.OpenUri and the two around setting Browser.Source. Once the student-index and dashboard URLs are recognised, the id is pulled out by calling e.Url.ToString() and then a chain of Replace calls. e.Url is probably a string already, which would make ToString() a no-op that some analyzers flag. In the other file, the lambda given to Device.BeginInvokeOnMainThread is declared async, but its body only calls DependencyService.Get<ICloseApplication>()?.closeApplication() synchronously. That triggers the "async method lacks await" warning.

The smallest fix is to drop the variable name from each catch and leave just catch (Exception). This keeps the catch type, so the same exceptions are still swallowed and e.Cancel is still set in the OpenUri case. I remove the ToString() call and keep the Replace chain. I remove async from the lambda so it becomes a plain Action. I am deliberately not removing the duplicated Replace calls with the same prefix, and not touching the empty catch bodies. Those are separate cleanups that could affect behaviour, and this task is only about warnings. I should confirm that e.Url's type really is string; if it were a Uri, dropping ToString() would not compile.

Behaviour must not change. A test should check that a URL like ".../StudentIndex.aspx?Stdregno=123" still gives "123", that ".../DashBoard.aspx?Id=45" still gives "45", and that an empty id still skips saving the player id. For closing, it should check that with no ICloseApplication registered nothing happens, and with one registered closeApplication runs on the main thread.